When the service-period record (KPUPStaz) is built in KPZATR, the end date used for the seniority span is written out twice inside one nested conditional. It is hard to read, and the two copies can drift apart if someone edits only one. The expression should appear once, and the computed period string must stay exactly the same.

Right now the KPUPStaz constructor call computes the "to" date twice. The inline expression picks dataUmowyOd when kPKUPiC.dataZakoncz equals XKPConst.DataZerowa and dataZakoncz otherwise, then subtracts one day. The first copy feeds the dataCiagl comparison. The second copy feeds the WymiarCzasuLMD span. If dataCiagl is on or before that date, the code formats that span with ToString(). Otherwise it falls back to "00:00:00". Nothing is wrong with the result. The duplication is the problem, because it makes the argument list hard to scan and invites inconsistent edits.

I'll compute the value once into a local, dataDoLLMMDD, just before the constructor, and use it in both places. This keeps the ternary in the argument list, so the call stays compact. Evaluation order doesn't matter, because the expression only reads values that are already set. I'll keep the non-strict <= comparison exactly as it is. A test should cover three cases: a zero-date dataZakoncz, so the end derives from dataUmowyOd; dataCiagl exactly equal to the computed end; and dataCiagl after it, which should still give "00:00:00".